The data layer names the same database engine in several ways when it builds stored-procedure parameters. Most call sites pass `RdbmsType.MsSql`, a few pass `RdbmsType.SqlServer2008_Ado` or `RdbmsType.SQLSERVER`, and some already pass `RdbmsType.SqlServer`. Readers cannot tell whether these spellings mean different behaviour, and keeping them all makes the enum harder to clean up. Every business-layer call that builds `SpParameters` for SQL Server, including the advertisement referral methods, should use the single name `RdbmsType.SqlServer`. The parameters sent and the results returned must not change.

This advertisements API class has seven methods that build parameters for a stored procedure in the same way. Each creates a `CommandExecutor` from the "ConnectionString" setting, a `DataSet` and a table-name array, then constructs `SpParameters` with `RdbmsType.MsSql` and adds typed inputs. Those inputs include `@BranchId`, `@UserId`, `@StudentId` as Int32, AppAccessId as Int64, the StudentIds string passed whole, `@Year`, `@PrizeType` and `@ExamId`. The target database is plainly SQL Server. The only thing I want to change in these methods is the enum member they name.

The cause is drift, not a fault in any one method. Across the business layer, the SuperAdmin, VALRIVEX, RALVINEX, Transport and Advertisements areas each picked their own spelling: `MsSql` in most places, `SqlServer2008_Ado` in the framed-image code and `SQLSERVER` in the feedback-window code. I am settling on `SqlServer` because it is the clearest of these and does not tie the name to a product year or an access technology. After that, the data-access enum can probably be reduced to one member for this engine, but that step depends on every caller having moved first.

The code suggests other options. I could keep the old members as aliases with the same underlying value, or mark them obsolete and let callers migrate over time. Either way the ambiguity stays in the enum, and readers still have to check that the names really are equal. Another option is a shared factory so that no method names the engine at all. That would remove the repetition of executor, dataset and parameter setup seen in every method here, but it is a larger refactor that touches control flow. I am keeping this change mechanical: one constructor argument per call site and nothing else.

The main risk is that the old names were not actually equivalent. Before relying on the swap I need to check how `SpParameters` and `CommandExecutor` branch on the `RdbmsType` value. `SqlServer2008_Ado` in particular might select a different provider path, and one SuperAdmin caller sends a Structured table-valued parameter, which works only through the SQL Server client. If `MsSql` and `SqlServer` differ in how they prefix parameter names, map the `DbType` values, or handle output directions, the result would change for every method here, including the Int64 AppAccessId and the output parameters used elsewhere. That needs a look before changing any call sites.

The other call sites need the same edit, and the change is not finished until a search for the old member names finds no callers anywhere in the solution. That includes projects beyond the business layer, which may construct `SpParameters` directly. Only after that can the enum definition be trimmed, probably in the data-access assembly.

Tests should pin the constructed parameter collection, not the database. For a representative method, such as the refer-prize call that passes Action unchanged, or the share-code call with its Int32 and Int64 ids, the parameters built with `RdbmsType.SqlServer` should have the same names, types, directions and values as those built with the old setting. A separate check should confirm that a table-valued Structured parameter is still created correctly under the unified engine name.